The main window no longer builds against the current shared model types. The agent and run-status enums have been renamed and trimmed. ClaudeCode is now Claude, KiloCode is now Kilo, OpenAIAgents and LMStudio are gone, and a successful run is reported as Completed rather than Passed.

The window's agent icon map and run-status colouring still refer to the old names, so the build fails. I want the window to compile again. Each remaining agent should keep its familiar icon and colour, and finished runs should still show in green.

The agent tile picks a path, colour and fill flag through a switch on Agent. It has arms for Codex, Antigravity, ClaudeCode, OpenAIAgents, LMStudio and KiloCode, and a starburst fallback for anything else. StatusBrush maps RunStatus.Passed to green, Running to Accent, Cancelled and Interrupted to amber, and everything else to Muted. Those old member names no longer exist on the enums, so the whole partial class fails to build.

The fix follows the renames and keeps the visuals. The Claude arm keeps the former ClaudeCode glyph and #8FA8FF, and the Kilo arm keeps the KiloCode "K" glyph and #F2C94C. I drop the OpenAIAgents and LMStudio arms because those agents are gone. The alternative is to keep their art for some new agent, but nothing suggests a mapping, so any agent without its own arm falls through to the default starburst. That is the existing fallback, so any agent outside the listed arms still gets an icon. For status, Completed takes Passed's green. It is the direct successor, and leaving it in the Muted fallback would make finished runs look inactive.

The same partial class changes elsewhere too. The stage editor swaps StageRole.Work and WorkAndReview for Implementation and Design. The tracker check uses Agent.Claude. The template agent picker lists only Codex, Claude and Gemini. The button style setters are fully qualified as Avalonia.Controls.Button, probably because a local Button helper now shadows the type. I still need to search the project for any leftover old enum names. A test should pin down two things: Completed maps to the green brush, and Claude and Kilo each get their own colour rather than the fallback.